When a room button is clicked, the zoom on the main background finishes in half a second no matter how long the camera move lasts. The zoom should instead scale up for the same duration as the movement, so the two stay in step.

Each view's scale helper (ScaleAction in TvLoungeView, PoolView, WashRoomView, and the equivalents in SelectionView and LivingRoomView) already takes a time parameter. But it ignores it and passes a fixed 0.5f to iTween.ScaleTo. WashRoomView's shake helper does the same thing with a hardcoded 1f. The fix is to pass the caller's time through to iTween in every one of these helpers. Adding a new constant is not the answer, because callers already say how long they want the effect to last.

The test needs to fail with the current half-second zoom. Per scene, I set up the room, click a button, and wait a little more than half the expected zoom (0.9 or 0.6 seconds). Then I check mainBackGround's localScale.x. It should be between 1.1 and 0.1 below the target scale, meaning it is still growing. Today it would already have reached the full scale and the check fails.